Several local variables in the migration helper class have names that misstate what they hold, which makes the code harder to read and review. In the method that reads registration info, the pipe-separated string from GetV14BaseNumberFile is named as if it were only the base number, and so is the array of its fields. In the proxy-settings code, the XML root element is named "regInfo", which clashes with the registration-info meaning used elsewhere. In SelectPath, the folder dialog is named "path". The names should match what each variable holds, with no change in behaviour.

The registration method checks that registration.dat exists under RegDir and throws if it does not. It then takes the whole string that GetV14BaseNumberFile returns, splits it on '|', and copies six fields into a dictionary: index 6 as BaseNumber, 0 as RegisteredName, 5 as CustomerNumber, 1 as PinCode, 2 as AutoCode and 3 as ServerName. That dictionary is written with CreateXMLFile, and the full string is returned. The variable holding this string is called ReturnBaseNumber and the split array thisBaseNumber. Neither name fits: the string carries name, pin, auth code, server, customer number and base number, and the array is a set of fields, not one number. Anyone reading thisBaseNumber[0] used as RegisteredName has to stop and check. I'll call the string regInfo and the array regFields, which matches the field list in the comment above the split.

The proxy-saving code has the opposite problem. It loads the XML document and stores doc.Element("PastelAccounting") in a variable called regInfo. That is the document root, and the only thing done with it is adding a new ProxyServer element when none exists. Once regInfo means the registration string elsewhere in the class, this second use becomes misleading, so I'll rename it root. The code also calls doc.Element("PastelAccounting") again to find the proxy element. I'm leaving that call and the null-reference handling the comment describes as they are, because this work only touches names.

In SelectPath, the FolderBrowserDialog is named path, and the method ends up returning path.SelectedPath, which reads as if a path had a path. I'll rename it dialog. The description text, ShowNewFolderButton = false, the DialogResult.OK check and the empty-string return all stay the same.

I'm not changing any identifier that other code can see. Method names, parameters, dictionary keys, the XML element names and the exception message all remain as they are, so callers and stored XML files are unaffected. Every renamed variable is a local, so no other file needs to change. I do need to catch every use inside each method. That means the return statement in the registration method and the Add call in the proxy branch, because a missed use there will fail to compile.

Since behaviour should not change, the useful tests are regression checks. For a registration.dat that yields at least seven fields, the method should still return exactly what GetV14BaseNumberFile produced. The generated XML should also carry each field under the same key it did before. The proxy path should still add a ProxyServer element under the PastelAccounting root when one is missing. SelectPath depends on an interactive dialog, so there a build and a quick manual run are probably enough.